In the TPR data model, the test-execution path only runs the MPP test-list validation when the host is in the plain MPP application mode. The application now runs MPP work in the MPP_TPR mode, so that check is skipped when it should run. Separately, many settings used by the TPR side are never registered in the host's property bag with a default. These include debug logging flags, FOD RPP start and stop values, custom-mode retry, subsample rates, I2C read and write delays and upload history. Code that reads them gets no sensible value. Both should behave correctly in the TPR modes.

When the host enters TESTEXEC, the present code checks whether `FWAppObj.FWHost.AppMode` equals `AppModule.MPP`. Only then does it look in `CommonHelper.AllMoiTestList` for the MPP, MPP_V2_1 and related keys before validating. Elsewhere in the project the TPR code is moving to the `MPP_TPR` and `C3_TPR` modes. The streamer shutdown now compares against `C3_TPR` and `MPP_TPR`, and the coil-connection logic replaces `CriteriaTest` and `MultiPurposePlatform` with the same pair. So when the tool runs MPP work under `MPP_TPR`, this comparison is probably never true and the MPP validation is silently bypassed. I'm changing the comparison to `AppModule.MPP_TPR` so the branch fires in the mode the tool actually runs in. The body of that branch stays as it is.

The second problem is in the property registration block, where each setting gets a type, a value and a default through `PropertyBag.AddProperty`. Many `PropertyItem` members used across the TPR path are missing from it. Among them are `DEBUG_LOG_READ_COMMAND`, `COIL_Subsample`, `FOD_RPP_Start`, `Enable_CustomMode_Retry`, `WRITE_TIME_DELAY`, `UploadHistory` and the FOD load-control and temperature-stream flags. Reads of these probably come back empty or fail, depending on how the bag treats an unregistered key. I'll register them in the existing block, after `ShowDMXControl` and before `isAuthentication`, so all defaults stay in one place.

The `PropertyItem` enum now gives many of these members a second name that shares the same value. For example, `SYS_PROP_DEBUG_EN_RECV_I2C` equals `DEBUG_LOG_READ_COMMAND` and `RPPStartMin_mW` equals `FOD_RPP_Start`. Because an alias is the same enum value, I register only the original name, and a lookup under either name reaches the same entry. Registering the alias too would at best duplicate the key and at worst throw, so I avoid it. I also considered registering each property lazily on first read. That would scatter the defaults through the code and make them hard to audit, so I'm keeping them together.

Most defaults are false or 0, but a few are not. `Enable_CustomMode_Retry` and `Enable_LoadinPTphase` default to true. `COIL_Subsample` and `RECTIFIED_Subsample` default to 100, and `WRITE_TIME_DELAY` and `READ_TIME_DELAY` default to 5 and 10. `RP_Offset`, `FOD_RPP_Start` and `FOD_RPP_Stop` are ints at 0. `UploadHistory` is a `List<string>`, and I give the value and the default separate empty list instances, so adding to the live history can never change the stored default.

One edge case still needs a look. Some of these keys may already be registered somewhere else in the startup sequence, and I need to check how `AddProperty` handles a repeat: whether it throws, overwrites or ignores it. Any persisted settings file that loads over these defaults should still take precedence, which I also need to confirm. The other mode renames in the streamer stop, coil-connection and profile-licensing code belong to the same effort. Any remaining comparisons against the old mode names in this file also need checking.

Tests should pin down three things. With `AppMode` set to `MPP_TPR`, the TESTEXEC path should enter the MPP test-list validation. After initialisation, the bag should return the stated defaults for a sample of the new keys, including the non-trivial ones: retry true, subsample 100, delays 5 and 10, and an empty upload history. Reading a property through an alias such as `SYS_PROP_DEBUG_I2C_READ_TIME_DELAY_mS` should return the same value as `READ_TIME_DELAY`.